The hero level-up confirmation dialog finds the player's gold, and the gold icon, by the bare article id 45 in two places. That number means nothing to a reader and can drift apart. The dialog should use the project's shared named id for that currency article.

Right now the dialog reads the consumed article from `heroLevelUp.consumeArticle`. It then calls `GameData.actor.GetActorArticle(45)` for the player's held amount and `DataHelper.GetArticle(45)` for the article definition. The definition supplies the icon, so the icon is set even when the player holds none, and the amount is treated as 0 in that case. The only problem is the literal 45 repeated in two places. The same kind of cleanup is going into related views, such as the status check in `HeroHeadItem` and redundant casts elsewhere.

I'll point both lookups at `GameConstant.ARTICLE_COMMON_JEWEL` so they can't diverge. A dialog-local field would only move the magic number instead of sharing it. Before switching, I need to confirm that this constant really resolves to 45. Its "jewel" name sits oddly beside the comment's "gold". The existing comment still says "Article 45", which stays accurate only if the value matches. A test should confirm that the amount shown and the icon are unchanged, both with gold held and with none.